Field identifiers in the message classes are typed inconsistently. Lookups such as `getField` and `getFieldAttribute` take the id as a signed `int`, but every field definition is built with an unsigned id, written as a `U`/`u` suffix or a `(uint)` cast. The field-definition type should carry the id as a plain `int`, the same type callers use to look fields up. Every message class should then build its definitions from plain integer ids, so that ids compare and pass around without casts and the codebase compiles against one consistent type.

Today each message class has two methods that build `XmlManagedMsg.Fdef` objects. One is a field lookup: it switches on `fieldId % 10`, checks the exact `fieldId`, and returns a definition or null. The other is `getAllFields`, which fills a list with every definition. The incoming `fieldId` is compared as an int, for example `fieldId == 2607993`, and other classes declare `getFieldAttribute(int fieldId, ...)`. Yet the id handed to the `Fdef` constructor is always unsigned. Here that means literals such as `2607993U`. Elsewhere it means `(uint)2829894` or `2482294u`. So one id lives as an int on the lookup side and as a uint inside the definition.

That mismatch is the need. Comparing an `Fdef`'s stored id with an int id from a lookup means mixing signed and unsigned values, or casting at every call site. I am making the id a signed int throughout. The change to the `Fdef` constructor itself lives with `XmlManagedMsg`, and I still need to look there to confirm its parameter and stored field become `int`. Once that happens, a `U` literal or `(uint)` cast no longer converts implicitly to `int` in C#. Every generated class that passes one will fail to compile until its ids are written as plain integer literals. That is why this file and several sibling message classes all change together.

I considered the other direction: make the lookup methods take `uint` and leave the definitions alone. But the int signature appears on overridden methods across many classes, and `fieldId % 10` switches are written against int. Changing the one constructor and stripping suffixes is the smaller and more uniform edit. It also keeps the public lookup signatures callers already use.

On edge cases, every id in this file and the neighbouring ones is well under `int.MaxValue`; the largest I see is 14460195. Dropping the unsigned type therefore changes no values, and the `% 10` bucketing lands in the same cases. The switch structure and case labels stay exactly as they are. Only the literal's type changes, along with its suffix. Each name, primitive type and the two trailing `false` flags stay as they were. One sibling class has a field whose primitive type is `UInt32` (`errorCode`). That describes the field's value type, not its id, so it stays. Only the id argument becomes a plain literal. In one of the other files, the `(bool)false` casts are harmless and can stay.

Beyond this file, every class that constructs `Fdef` must be updated the same way, whatever form it uses: the `U` suffix, the lowercase `u`, or the `(uint)` cast. Any code that reads an `Fdef`'s id and currently treats it as unsigned still needs a look. That means comparisons, dictionary keys and serialization, which would then see an int. Anything that hashes or persists ids should be checked so it doesn't behave differently between signed and unsigned.

A test should pin down that, for each message class, each definition's id in `getAllFields` matches the int passed to the field lookup. Looking up that id should return a definition with the same name and type. It should also check that an unknown id in an existing bucket still returns null, and that the project builds with no unsigned id left at any `Fdef` construction site.